Orbiting and panning the 3D preview with the right or middle mouse button goes wrong under Remote Desktop and in some virtual machines. There the view jumps wildly or spins, because the mouse there reports its position on the screen rather than how far it moved. The camera should follow the pointer smoothly in those sessions just as it does with a local mouse. Many people run the app remotely, and a viewer they can't turn or pan is unusable for them.

The raw input handler reads lLastX and lLastY out of the RAWMOUSE data and treats them as relative motion, which then drives orbit and pan through OrbitSensitivity and PanSensitivity. It never looks at usFlags, which sits at the start of RAWMOUSE. When MOUSE_MOVE_ABSOLUTE (0x0001) is set, as it is for remote desktop and many VM pointer drivers, those fields are normalized positions in the range 0 to 65535. Read as deltas, they are enormous, and the camera leaps.

My fix is to check usFlags at offset 24 and, when the absolute bit is set, turn the position into a delta myself. I scale the normalized value to screen units using SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight, so the motion keeps roughly the same size as a relative mouse produces. Then I subtract the previous position, which I keep in new fields. I also keep a flag for whether a previous position exists. On the first absolute packet it does not, so I report zero motion rather than a jump from the origin. I override lastX and lastY in place so the rest of the handler stays as it is.

Edge cases remain. Scaling to the primary screen is approximate when the virtual desktop spans several monitors (MOUSE_VIRTUAL_DESKTOP), and that probably deserves a later look. The stored position is never reset, so the first delta after a long pause is just the distance moved since then, which is harmless. A test should feed in absolute packets and check three things: the first one yields zero, later ones yield scaled differences, and relative packets pass through unchanged.